When a tournament game has enough players, it should actually load and start. The game should have the 10-kill win limit and the tournament's ID, the lobby should hear that the game started and was joined, and the menu should close. Today the start seems to fail, and no test covers this path.

In QueueObject, once networkPlayers.Count reaches playerCount, the code tells the lobby IStartedATournamentGame and sends SetWinKills with 10. It then sends LoadAndStartGame with a stray 10. That extra argument probably doesn't match the receiving method on NetworkGameManager, so the load never happens. The fix is to drop that argument rather than change the receiver to take one it has no use for. The handler's signature still needs a look to be sure it takes nothing.

The test for this starts on the production side. It queues, adds a second entry ("Bob") to NetworkPlayersManager so the count probably meets the threshold, has the lobby reply StartTournamentGame "Cup Game 3", and waits. It should check that the lobby got IStartedATournamentGame and IJoinedTournamentGame for "Spring Cup", that winKills is 10 and tournamentID is "Spring Cup", and that the menu state ends at None. That way it catches any start that stalls partway.